In FinalScreenFriends, the local holding the coins earned from flips is named RewardCoins. It is PascalCase, unlike the camelCase locals around it, so it reads like a type or property. Rename it to follow the local naming style without changing any behaviour.

Right now the end-of-match method declares a local RewardCoins. It starts at 0 and is set to flips * Config.coinsFlip only when User.coinsLimitReached is false. Later it fills rewardCoinsFlips.text and rewardCoinsTotal.text and is added to User.coins. The capital R is the only problem. It clashes with the camelCase style of the nearby field names and makes the value look like a member rather than a local. I'm doing a plain rename to rewardCoins instead of anything larger. Other scripts are getting similar naming cleanups that don't change behaviour: starReduced in FinalScreenNormal, and remainingTimePercentage and fill in TimeBar.

The new name is already used by the fields rewardCoinsFlips and rewardCoinsTotal. That is a prefix match, not an identical name, so it can't collide, but I still need to check that no field or property in FinalScreenFriends or AbstractShareMatch is named exactly rewardCoins, because the local would shadow it. Every reference sits inside this one method, so nothing outside it needs to change. No new test is needed. An existing check would only need to confirm that the shown reward and the User.coins increase still match flips * Config.coinsFlip, and stay 0 when the limit is reached.